The report dialog and the chat panel have too little test coverage. No test checks that each report kind opens in its own view, or that the dialog's previous and next buttons step through the list. Nothing covers stepping from the last row of a page onto the next page, or that deleting a report from the dialog removes it both on the server and from the box. Alliance chat is also untested: its messages should reach alliance members only. The chat test should load the chat panel prefab the same way the chrome does, rather than from a placeholder path.

Today the mail tests have one report case. It sets up a spy job inline: it raises slot 7 of Aldo's city to level 1, takes Berta out of protection by zeroing DefenseUntil, sets her silver, and calls GameState.Spy under the state lock. Then it opens the report box. Every new report test needs the same setup, so I am moving it into a small helper, Spy(w, spy, target), and pointing the existing test at it. The silver assignment is not carried into the helper, so the existing test needs a check that it does not read Berta's silver anywhere. I think the helper only needs the sentry level and the lifted protection.

For a second kind of report, a sweep is the cheapest producer of a PVE battle report. A Sweep helper gives the lord 100 level-1 infantry, a RaidRecord at the point (so the point counts as won before), and one sweep_ticket. Under the lock it creates a march team for the first general with 50 units and calls GameState.Sweep. A generic Shown<T> helper waits through frames until a component of that type exists and fails with the type name, which makes a view that never appears obvious in the output.

The first new test spies first, then pushes the spy mail's createdAt back by 60 seconds so the order is fixed. The sweep report comes first and the spy report second. It asserts exactly that order of mail types from SelectTotalMessageByTypeAndPage, then opens the Report dialog on index 0. The BattleReportView must show a subject ending in "at (42, 6)". No SpyReportView may be present, and btnLast must be hidden. After one click on btnNext, the SpyReportView reads "Spy report on Berta", the battle view is gone, and btnNext is hidden. This test calls MapProxy.Init first, probably because the battle view resolves map data.

For paging, I run eleven spies against Berta, so Berta gets eleven spied reports. The box's private _mailList should hold 10 items out of 2 pages. I read it by reflection, because the mediator does not expose it. The dialog opens on index 9. btnNext must be active at that point, since the edge case is that the next item sits on an unloaded page. After the click the list has loaded page 2: the count is 11, currentPage is 2, and btnNext is now hidden. The report on page 2 must also get a nonzero readAt on the server, which proves the dialog actually displayed and marked it.

The delete test opens a single spied report, clicks btnRemove, and waits for the dialog to close. Both the server mailbox and the client report box must then be empty.

For chat, the FullChat helper loads "MainChrome/ChatFullMenu" instead of the placeholder "ChatFullMenu". I am also dropping a GetComponent call whose result was never used. The alliance test creates an alliance for Aldo with open enrollment, and Berta applies and must be accepted. Berta sends on the CH_ALLIANCE toggle. The message must come back marked successful. Aldo gets exactly one CHAT_MSG push, with the alliance channel type. Carlo, who is not a member, gets nothing. The realm channel on Berta's client stays empty, so the message does not leak into the realm list.